Clean out stale `using` directives across the desktop view-model code, including this mobile service class under `TalroDor.Desktop.ViewModels.Mobile.Services`. These directives pull in namespaces the file no longer uses, which clutters the header, hides real dependencies and triggers analyzer warnings. The goal is tidier files with no change in behaviour.

This file imports `TalroDor.Mobile.Common.Data.MobileRequest`, `PelbeNo.Windows.Wpf` and `PelbeNo.Common.Logging`. I believe nothing in the class body still uses a type from any of them. The other mobile imports stay because the class still needs them, and so do SignalR and the `PelbeNo.Common` enums and extensions. The same kind of dead imports show up in many sibling view models, so I'm doing one sweep rather than fixing files one at a time. I'm only deleting directives, not reorganising or sorting them, to keep the change small and easy to review.

The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. For example, a logging extension or a WPF helper might be reached that way even though no type name in the file points to it. So I need to check that each file still compiles after its directives go. There is no behaviour to unit-test. A clean build with no new errors or warnings, plus the existing test suite passing, is the check that matters.